The CDA interfaces such as IEncounterParticipant still reference IHL73Object and IHL73ObjectCollection as if they lived in HL7SDK.Cda. Those core types are meant to sit at the HL7SDK root namespace. Every CDA interface should point to the root-level types so the SDK compiles and exposes one consistent object model.

Right now IEncounterParticipant inherits HL7SDK.Cda.IHL73Object and declares its ChildObjects property as HL7SDK.Cda.IHL73ObjectCollection. The sibling interfaces IEntity, IEncounter, IEncompassingEncounter, IEntry, IEntryRelationship and IEN are being moved to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection, so this file needs the same two edits. If it keeps the Cda-qualified names, the reference fails to resolve, or the interface ends up with a separate base type from the rest of the model. ICDAObject and ICDAElement really are CDA types, so they keep their HL7SDK.Cda qualifiers.

I am using fully qualified names to match the generated style of the neighbouring files rather than adding a using directive. The GUID, DispId(2000) and the other COM attributes stay as they are, which keeps the COM contract stable. I still need to check that no other code refers to the old Cda-qualified names. A useful test is that the project builds and that IEncounterParticipant is assignable to HL7SDK.IHL73Object.